When a code record is updated, only some of its fields are written. Changes to the comment, timestamp, used flag and sort order are passed into the update method and then ignored, so edits to those fields are silently lost. The update should persist any of these fields the caller supplies and leave fields the caller omits untouched.

The update method builds its SET clause in sbField piece by piece. It appends each column only when the matching argument is present and uses fieldStepComma to place the separators. CD_VALUE and the fields before it are handled this way. For string values it binds a parameter on myCmd, for example @CD_VALUE as VarChar. But argCD_COMMENT, argCD_TIMESTAMP, argCD_USED and argCD_SORT are accepted and never reach the SQL, so those edits are dropped. I'll extend the same conditional-append pattern rather than rewrite it as a full update, because partial updates are clearly intended. Unset arguments must not overwrite existing values.

CD_COMMENT is free text, so it goes through a parameter, @CD_COMMENT. I have to add the fragment while building the SQL and the parameter when building the command, both under the same non-blank condition. If they get out of step, the statement fails. The nullable timestamp is written inline as a yyyy-MM-dd HH:mm:ss literal, the bool as 1 or 0, and the int sort directly. Edge cases: a blank comment is skipped, so a comment cannot be cleared this way, which matches how CD_VALUE behaves. I should also check how the method behaves if no field at all is supplied. Tests should cover updating each new field alone, several together to verify the commas, and that omitted fields keep their stored values.